The design form's setup code reads every piece of UI text (tab titles, group and radio-button labels, button captions, tooltips, file dialog titles) through a namespace alias called `Ini`. That alias points at the project's `Properties.Resources`, not at any INI file. The name misleads anyone maintaining the form into thinking the strings come from a configuration file, and it makes localization work harder to follow. I'd like the alias to say clearly that these are resource strings. The form's displayed text and behaviour must not change.

Today the form imports `Jp.Co.GalleRex.PowerLossSim.ThreeLevel.Properties.Resources` under the alias `Ini`. Every caption set during initialization goes through it. That covers the circuit, condition, result and graph tab texts, the circuit group boxes, and the two manual text boxes. It also covers the nine modulation radio buttons, the accept and simulate buttons and their tooltips, the graph tab labels and buttons, and the titles of the open/save dialogs. Nothing here touches an INI file, so the alias name is simply wrong about where the data lives.

The fix is a rename of the alias to `Resources`, with every use updated to match. I could drop the alias and add a `using` for the `Properties` namespace instead, writing `Properties.Resources.X` or just `Resources.X`. But a namespace using might pull other `Properties` types into scope. It could also clash with the form's own inherited `Resources`-like members if any exist. Keeping an alias with the obvious name is the smallest, most predictable edit. I also considered fully qualifying each access, but that would bloat dozens of lines for no gain.

One thing to watch: the alias `Resources` must not collide with another `Resources` identifier in scope in this namespace or in the form's base class. An alias takes precedence only at the using-directive level, and a member named `Resources` on the class would shadow it inside method bodies. That still needs a check, though it probably isn't an issue, since WinForms forms don't expose such a member by default. The same applies to the `Jp.Co.GalleRex.PowerLossSim.ThreeLevel.Views` and `Utility` namespaces that are also imported. If either defines a type named `Resources`, the alias would still take precedence over it in simple-name lookup, so there would be no ambiguity for the compiler to report.

The resource keys themselves stay exactly as they are. Names like `TwoLevelDesignForm_txtCircuitManual` and `DesignForm_btnSimulate` are untouched, so the resx file and the generated designer class need no edits. The odd `TwoLevel` prefix on manual text used by this three-level form is a separate question, and I'm leaving it alone. The dialog filters still come from `AppEnvironments.DesignFileFilterAsTwoLevel` and similar properties, unaffected by the rename. The comments and the reparenting of the radio buttons to `_pnlCircuit` with `BringToFront` remain as they were.

Other files in the project may use the same `Ini` alias for the same resources. For consistency they could get the same treatment, but each alias is file-local, so this form compiles and works on its own regardless. I'll note them as follow-ups rather than fold them in.

As for verification, there's no runtime behaviour to pin, since the rename changes no values. A build is the real test: a missed `Ini.` reference fails compilation immediately. Beyond that, a quick smoke test or UI snapshot of the form should confirm that the tab titles, button captions, tooltips and dialog titles still show the same localized strings. That would catch any accidental ambiguity that somehow resolved to a different type.